In Level2, the code that resets the ball and paddle after a life is lost is hard to read. Each axis is set through its own throwaway copy, and the variables are named position through position4. I'd like this written as one clear reset per object, with exactly the same resulting positions, so later changes are less error-prone.

Right now, after life_count is decremented and logged, Level2 copies ball.transform.position twice and paddle.transform.position twice. Each copy gets a single axis changed and is then written back. The ball's x and y are set in two round trips, and the paddle's x and y in two more. Going through a copy is needed because transform.position returns a Vector3 by value. Doing it once per axis is not needed: x and y can both be set on one copy before a single write. The numbered names position, position2 and so on also hide which object each copy belongs to.

I'll read each transform once into ballPosition and paddlePosition, set both axes, and assign once. That keeps the same constants and leaves z unchanged. The end state is identical, so ballstart and the velocity and angularVelocity zeroing that follow stay as they are. The other level scripts and MainGame have the same block and get the same treatment. A test should check that after a life is lost, the ball and paddle land on the same x and y values and keep their z.